Data written by the chunked form of the prefixed Deflate writer cannot be read back. The prefixed reader always treats the payload as one compressed block, so chunked output decodes wrongly or fails. I want a way to read chunked prefixed data and get back exactly the bytes that were written. Existing non-chunked callers must keep working unchanged.

Today ReadCompressedDataPrefixed reads the uncompressed size, then the compressed size, allocates a buffer of the uncompressed size, and hands the next compressedSize bytes to Decompress as a single deflate stream. The chunked write path (WriteCompressedDataPrefixed with its chunk flag, which the test calls) probably emits a body that is a series of chunks, each with its own uncompressed and compressed prefixes and its own deflate data. Reading that body as one stream cannot work, because the inner prefixes sit between the compressed blocks. So I add an optional chunk parameter that defaults to false. Existing callers then keep the single-block path exactly as it is. With chunk set, the outer uncompressed size still sizes the buffer. I then loop, reading each chunk through the non-chunked ReadCompressedDataPrefixed and copying it in at the running position until the total is reached. The outer compressed size is read but not used in that path. Reusing the same method for each chunk matches the "each prefixed the same way" layout and avoids a second parser.

Edge cases: a zero total size skips the loop and returns an empty array. A chunk that overruns the stated size makes Array.Copy throw instead of writing past the buffer. The header comment should mention the chunked path. The test should round-trip the repeated data through a memory stream, writing chunked and reading chunked, and assert byte equality.